Three grids (dgvSlipShow in PayRolls, dgvSlipShow in PayrollPreview, dgvAtmList in AtmListForm) each carry their own copy of the same workaround for Mono's image cells, which draw neither stored picture bytes nor DBNull. Keeping these copies in step is error-prone. One shared implementation is wanted, with each grid keeping today's behaviour.

Right now each of these CellFormatting handlers does the same thing. It skips any column other than 2. When the cell value is a Byte(), it replaces the value with Image.FromStream over a MemoryStream of those bytes. Otherwise, DBNull included, it sets the value to Nothing. In every case it then sets FormattingApplied. The only differences between the copies are whether Image is written with the Drawing. prefix and the wording of the doc comment. The copies can drift apart, and the same explanation is repeated in three places.

I will put a single public routine in ModuleIds that takes the event args and the index of the picture column, and move the doc comment there. Each handler then makes a one-line call and passes 2. Passing the index, rather than hard-coding 2, leaves room for grids whose picture sits in another column. Behaviour has to stay exactly the same: other columns are untouched, DBNull and Nothing become no image, and a Byte() becomes a drawn image. Image.FromStream still throws on corrupt bytes, and that is unchanged. ModuleIds probably needs System.Drawing and System.Windows.Forms imported or resolvable for Image and DataGridViewCellFormattingEventArgs. That still needs a check. A test should check that a Byte() in column 2 yields an Image with FormattingApplied set, that DBNull yields Nothing, and that any other column is left alone.